The attribute display port and flag enums have accumulated overlapping, inconsistent names. The same idea is spelled several ways: NA and Unset for "no port", Centered and Middle for the centre, TopLeft/BottomLeft next to TopLeft2/BottomCenter2, and flag names such as AttributeText, IsImageLabel and PostIt. Readers cannot tell whether two names mean the same slot, and switches are hard to audit. I want one consistent vocabulary across the label layout code: None, Center, Upper/Lower for the outer corners, and ValueAsText/ValueAsSymbol/TypeName/PostItNote/Image for flags. Rendering and serialization must behave exactly as before.

The label bounds code here switches on AttributeDisplayPort in several places. There is the line-label anchor computation, the symbol-label anchor computation, the port-bounds merge that folds a label's height into the running port rectangle, and the Y-offset selection that puts TopCenter2, TopLeft, TopRight, TopSource, Left and Right at minus the label height and the bottom variants at zero. It also special-cases Centered as the free-placed port that ignores port bounds, and treats NA as "centered in the symbol". Elsewhere the same concepts show up as Unset, Middle, MiddleLeft, MiddleRight, TopMiddle and BottomMiddle. So readers see two or three names for what is probably one slot.

The problem is naming, not behaviour. The enums read as if they grew from several sources. Nothing in the type tells you that Centered and Middle, or NA and Unset, are meant to be interchangeable. I want a single set of names: None for no port, Center for the middle or free-placed port, UpperLeft, UpperRight, LowerLeft and LowerRight for the outer corners, plus UpperMiddle and LowerMiddle. Left and Right keep their names and absorb MiddleLeft and MiddleRight. For AttributeDisplayFlags the names become ValueAsText, ValueAsSymbol, TypeName, PostItNote and Image. In this file that means updating every case label and every comparison against Centered and NA. The arithmetic stays as it is: the anchor points, offsets, AnchorDirections and the portBoundsYOffset choices are all left alone.

I could keep the old names as [Obsolete] aliases to soften the break. But aliases are exactly the confusion I'm trying to remove, and callers would keep writing the old spellings. A straight rename, carried through the renderer, the layouter, the image-label placement and the AML serializer, keeps one vocabulary.

The risky edge is merging. Where two old names collapse into one, they have to have had the same underlying value. If Middle and Centered, or MiddleLeft and Left, were different numbers, this becomes a behaviour change and not a rename. Merging could also produce duplicate case labels in switches that listed both, which the compiler rejects. The same goes for the flags: AlwaysDisplayed and ContextInfoOnly both end up as ValueAsText at their call sites, so I need to confirm those values really match. I also need to check how ports and flags are persisted. Numeric storage survives a rename; storage by member name would not, so any enum-name parsing in storage still needs a look. The AML mapping should still emit the same strings: TEXT, SYMBOL, ATTRNAME, POSTIT and so on.

The Low | Center | High combination in the layouter and the image-position checks in the renderer need the same treatment. Every other file that references these enums has to compile against the new names. A few comments in this file still say "Like TopLeft" or "a Centered label". They are harmless, but should eventually follow the new names.

Tests should pin down the underlying numeric value of every renamed member, so a merge can't silently shift a value. They should check that label bounds and port-bounds stacking for each port, on both symbols and lines, come out identical to before. They should also check that FromAttributeDisplayFlags returns the same AML string for each flag combination, in both the FFText and non-FFText modes.